Several test classes each keep their own private copies of the same small helpers: item lookup by id, checking saved checkpoints, and building a UnityEvent from callbacks. These copies have started to drift apart in signature and behaviour. The tests should share one definition of each, so they stay consistent and a mistyped checkpoint name fails loudly.

InventoryFlowTests has its own private static Item(int id), which reads Play.GameData.Items.Items[id]. StoryTests2 has the same lookup, plus its own Saved and On. The story class for chapters 2 to 6 and 10 has an On that takes params and a Saved that takes a CheckPoints enum value. StoryTests3 has a Saved that parses strings. Because of this, the same name means different things in different files. I am putting one public static Item, Saved and On in Harness, and then bringing them into each class with using static Game.Tests.Harness.

Saved takes strings and parses each one with Enum.Parse<CheckPoints>, so a name that is not a checkpoint throws instead of quietly reading as false. On takes params, so it covers both callers. In InventoryFlowTests, the Select(Item) method group could bind to either the member or the Item type, so I write it as Harness.Item to keep it clear. The chapter test call sites change from Saved(HSPOpeningDone) to Saved("HSPOpeningDone"). The existing assertions should still pass unchanged.